Several dialog forms in the server status monitor carry designer boilerplate that does nothing. There is a `components` container that is never filled, and a `Dispose` override that only disposes it. This dead code should go, without changing how the forms open, close or clean up.

This form, like the login, about and unit dialogs, declares `private IContainer components = null` and overrides `Dispose(bool)` so that it disposes `components` when it is non-null before calling the base. `components` is probably never assigned in the designer region, since these forms seem to hold only plain controls such as labels, text boxes and buttons, and no timers or other components that would need the container. If so, the override always falls through to `base.Dispose(disposing)`, so removing it leaves behaviour unchanged. I still need to check that no `new Container()` or component constructor taking `components` appears in `InitializeComponent`, because that is the one case where the removal would leak.

Once the field and the override are gone, `System.ComponentModel` is no longer needed here, so the using goes too. I will make the same cleanup in the sibling forms so they stay consistent. The build will confirm that nothing else references `components`. A test can only check that the forms still construct and close without error, since disposal itself does not change.